In the data table, the header checkbox that marks whether a column is sent can end up on top of the header text for the symbol, measurement point and numeric value columns. The columns are meant to open wide enough for their base width plus the checkbox, and never to be narrower than that. The wanted outcome is that every one of these columns, including those made in the loop, opens at its base width plus the checkbox size, so the header text and the checkbox always sit side by side and stay readable.

Each column is set up with MinimumWidth first, as the base width (100 or 250) plus rozmiarCheckbox.Width, and then Width is set to the bare base width. So the last value given for Width is rozmiarCheckbox.Width below the minimum the column is supposed to honour. Whether the column then opens at the wider size depends on how the grid handles a Width under the current minimum: clamping it quietly or treating it in some other way. The comment above these columns says the widths add the checkbox size so the box never covers the header text. The code should not rest that promise on how the grid deals with an out-of-range value.

My fix is to set Width first and MinimumWidth after it, for all four places: the symbol column, measurementPoint, the single numeric column and the columns built in the loop. Raising MinimumWidth above the current Width pushes the width up to the new minimum. That gives base plus checkbox every time, whatever the grid does with a Width below minimum. I could write Width as base plus checkbox width directly. But then the same sum would sit in two places per column, and the order of the two lines would still matter if someone later lowered Width. Putting the minimum last keeps a single source for the real size and reads as "preferred base, floor with checkbox".

There are edge cases. If rozmiarCheckbox.Width were zero, both orders come out the same. The HeaderCell.Tag = true values, the SortMode and the alignment settings stay as they are, and ZbierzDaneDoWysylki still needs every column it checks to set that Tag. The loop body needs the same swap as the single columns, or the value columns would behave differently from the rest.

A test should build the grid and check that for each of these columns Width equals MinimumWidth, which equals the base width plus rozmiarCheckbox.Width. It should also check that the user cannot drag a column narrower than that minimum.